Type totals in the quota calculation are wrong whenever a standard adjustment applies. Each row's hj gets the labour, material and machine adjustments added, but the per-type totals keep the pre-adjustment amount, so shares based on them do not match the adjusted rows. Separately, deciding whether a quota's zmlb is one of the hoisting or vertical-transport categories can give false positives, for example 2 matching inside a list that holds 12. Finally, a malformed jsjs formula can crash the calculation instead of falling back to the zero-value formula. All three should give correct results.

Right now dicTypeHj is filled from drvQuery["hj"] while the type is assigned, before CalcAdjustForQuotaedPrice runs. When that call returns true, drv["hj"] gets tzrg, tzcl and tzjx added, and hrgf, hclf and hjxf get their own parts, but the type total is never updated. The comment there says shares come from unadjusted amounts on purpose, and that is the inconsistency. Row values and the totals they are measured against need the same basis. I plan to add the same three adjustments to dicTypeHj for the row's type at the point where the row's hj is adjusted, using DictionaryAddValue. I only do this when the type key already exists, because types that were never totalled should not gain an entry just from an adjustment. I'll rewrite the comment to say the totals start unadjusted and absorb adjustments as they are applied. I still need to confirm that all adjustments happen before anything reads dicTypeHj for shares.

The jxjx check builds a comma list with a trailing comma and tests Contains("n,"). A trailing comma only guards the right-hand side, so zmlb 2 matches in "12,". Wrapping the list as ",a,b," and searching for ",n," fixes both sides, including the first and last entries. An empty jxjx stays empty, because the commas are only added when its length is above zero, so nothing matches there.

Assigning a DataColumn.Expression that fails to parse throws a syntax error, not EvaluateException, so the current catch misses exactly the malformed-formula case it is meant for. Both exceptions derive from InvalidExpressionException, so catching that base type covers parse and evaluation failures and still falls back to "Zero". I prefer this over a bare Exception catch so that unrelated errors still surface.

Tests should check that after an adjustment, a type total equals the sum of the adjusted hj values for that type. They should check that zmlb 2 does not match jxjx "12" while 12 does, and that the first and last entries match. They should also check that a syntactically broken jsjs ends up as the "Zero" expression.